The ManutencaoRegraImposto files, and others in the NF business layer, pull in many namespaces they never use. Those imports clutter the headers, hide what each file really depends on, and tie the assemblies to modules they do not need. Only the imports actually used should remain.

The header of this file imports Beltaro.Administrativo.View.BM, Beltaro.Tools.SerializedExpression, Beltaro.Adm.ServiceBus, Beltaro.Adm.Proxy.Modules.Business.Services, Beltaro.Adm.NF.BM, Beltaro.Adm.NF.BV.Functions, Beltaro.Adm.Financeiro and Beltaro.Administrativo.BM.Services. The code under namespace Beltaro.Adm.NF.BV.ManutencaoRegraImposto probably does not reference any of them. Most of the sibling rule files share the same header, so I want them cleaned together. I am not reorganizing the files or sorting the imports. I only drop the dead using directives, which keeps each edit easy to review. Beltaro.Tools, Beltaro.Administrativo.BM, Newtonsoft.Json, the Domains namespace, CadastroBase, Documento and Configuracao stay.

The main risk is an extension method or type that resolves only through one of these namespaces. Dropping the directive would break the build, or bind a call to a different overload without any error. So the check is a full compile of every touched project with no new errors or warnings. The existing tests should also still pass, so the rules behave as before. If the project has no other reference to these modules, the project references may be removable later, but that still needs a look.